Under Mono, adding users in the password management grid breaks. A type picked from the combo column is saved as its display text rather than its ID, and only the first new row gets a data row. Users added in the grid should keep their type, and blank rows should not be saved.

Right now PasswordManagement binds uxGrid straight to _users and leans on the grid's own new row and combo column. Under Mono, the combo cell commits the picked item's display text instead of looking up the IDTipoUtente value. The grid's new row also stops producing a data row after the first one added. So users typed in by hand either lose their type or never reach the table. I'm putting one shared helper, KeepGridEdits, on this grid and on FormUserManager's grid. It turns off AllowUserToAddRows, keeps a blank DataRow at the end of the table, and adds another whenever a cell in the last row changes. It also writes each combo pick's SelectedValue into the cell on SelectionChangeCommitted and cancels the edit, so the display text never lands.

The cost is that a blank trailing row always exists, so ButtonOk_Click has to drop it after EndEdit. I delete rows where Password is null. FormUserManager does the same with username is null. The test should fill rows through the editors, the way a user does. It should type a password and pick a type for three rows, click OK, and check that exactly three rows remain. A second test should add two users with categories in the user manager and check that they log in with the matching permissions.